The tutorial trigger raises tutorialGoal on every physics step while the player stands inside it, so the count climbs quickly and cannot be relied on for tutorial progress. It should rise by one per entry into the trigger, and be able to count again after the player leaves and comes back.

Today OnTriggerStay checks that the collider's tag is "Player" and then adds one to mind.tutorialGoal and prints it. Unity calls OnTriggerStay on every physics step while the collider overlaps, so the goal count depends on how long the player lingers and not on how many times they arrive. The doc comment says exactly that, which is what needs to change.

I'll keep the increment inside OnTriggerStay and guard it with a per-instance bool, playerInside. The first Stay call sets it and increments, and an OnTriggerExit for the Player tag clears it. Moving the logic to OnTriggerEnter would be the other obvious route, but keeping Stay with a latch also counts a player who is already overlapping when the trigger activates. The doc comment needs updating to describe the once-per-entry behaviour. A test should confirm that lingering inside adds exactly one, and that exiting and re-entering adds one more. Exit from a non-player collider must not reset the flag.